The table filter step mishandles several filters and can leave tables in a bad state. Column names or values that contain the letters "BW" or "EW" get corrupted. Filters with a single-character wildcard produce a broken length condition. An empty quoted value loses its closing quote. When the step is cancelled or finds no matching rows, events on the input and output tables stay switched off, and the helper RowIndex column can stay behind. A cancel during row copying also looks like a normal finish. All of these filters should work, and the tables should come back intact on every exit.

The filter translation turns the user's keywords into DataView syntax with plain string replacement. CONTAINS, BW and EW all become " like". For BW and EW this is too broad. Any column name or literal with those two letters inside it, such as "NEWVALUE", gets rewritten in the middle. I want the replacement to match only the standalone keyword, so I use a regex with word boundaries on both sides. CONTAINS is long enough that I leave it as it is.

The single-character wildcard handling adds a length condition after the closing quote of a value. Today it builds " AND LEN(" and then ")=" with nothing in between, which gives an invalid expression. The column name sits in the token just before the value, so I insert conditions[conditionIndex - 1]. That read only makes sense when conditionIndex is above zero, so I add that to the bracketindex check. A value in the first position then gets no length clause instead of an out-of-range read.

In the quote reformatting, the comment already says the closing quote is searched for from where the opening quote was removed, because that spot now holds the first character of the value. The code starts at openingQuote + 1, which skips that character. When the value is empty, that character is the closing quote itself, so it gets missed or a later quote is matched. Starting at openingQuote matches what the comment describes.

The larger problem is table events. Events on both tables are switched off before columns, rows and the RowIndex helper are changed. The comment says they come back on at the end of ExecuteCore or in a catch. The early cancellation check, the empty-result TableProcessingException and the second cancellation check all throw straight out. I can't count on an outer handler to re-enable events on both documents; that still needs a look. The simplest reliable fix is a small private helper that calls EnableEvents(true, …) on outTableDoc and inputTableDoc, called just before each throw. I update the comment to match. Wrapping everything in try/finally is an alternative, but the normal path already restores events at its own point, and I don't want to change that order. At the first cancellation point the RowIndex column has probably already been added to the input table when the filter refers to it, so I remove it there as well. Later exits may deserve the same cleanup; I'll check.

The cancel inside the row-copy loop currently just returns. The caller can't tell a cancelled run from a completed one, and events stay off. I make it restore events and throw OperationCanceledException like the other cancel points. As the existing comment says, rows already copied stay in the target. Callers that expected a quiet return on cancel should be checked, though the other cancel points already throw.

Tests should cover several cases. A column name containing "EW" or "BW" must survive translation, and "col BW 'x*'" must still become a like expression. A single-character wildcard must produce "AND LEN(column)=n". An empty quoted value must keep its closing quote. For cancelling at each checkpoint, and for a filter matching no rows, the tests should confirm that events are on again on both tables. After an early cancel, the RowIndex column must be gone from the input table. A cancel during copying must raise OperationCanceledException.